When an OA approval detail reply has a Contact control, the selected members and departments come back without their IDs. The member's userid and the department's openapi_id are both lost during deserialization, so callers cannot tell who or which department was picked. Both IDs should be filled in straight from the reply, as text, exactly as it sends them.

The Contact value in the approval detail DTOs is split into a members list and a departments list. Right now the member entry declares an openapi_id property and the department entry declares a userid property. The reply sends "userid" on members and "openapi_id" on departments. Json.NET binds by property name, so neither key finds a match and both IDs stay null. Only name gets through. The two property names are simply swapped between the classes. I'm swapping them back so each class carries the key the reply actually uses. Member gets userid and department gets openapi_id, both still string, since the department ID arrives as text ("2"). I'm not adding JsonProperty attributes to remap the names, because these DTOs mirror the wire's snake_case keys directly, and renaming keeps that convention. Any code that reads the old members' openapi_id or departments' userid probably needs a look. The rename should make such uses fail to compile, so they are easy to find.

For the test, I'll add to the existing relay client test. It deserializes a minimal OAApprovalDetailResultDto payload whose info.apply_data.contents holds one Contact control with one member and one department, using Chinese display names. Then it asserts that members[0].userid is "u-1" and departments[0].openapi_id is "2". That pins the key mapping for both lists at once, so a future swap in either direction fails.